Two problems come up when picking solar panels from a roof drawing. Panels drawn as 3D polylines on the panel layer cannot be selected at all; only block references and lightweight polylines are accepted. Also, with extracting panels from rack blocks turned off in the settings, the panels returned still come from the rectangles inside rack blocks. Only the running count honours the setting, so the count and the returned panels disagree. Both should follow the user's drawing and settings.

The selection filter now allows only "INSERT,LWPOLYLINE" together with the layer-name pattern, and its comment says outright that a Polyline3d cannot be picked. DXF names 3D polylines "POLYLINE", so adding that name to the start filter lets them through the layer filter. The new comment says a Polyline3d is converted further down. I still need to check that the code after the selection really handles Polyline3d entities and does not assume every non-block entity is a lightweight polyline. Otherwise the wider filter just moves the failure to a cast or a skip later on.

The second problem is a mismatch between two paths. The counting pass checks extractPanelsFromRackBlocks before it calls ExtractRectanglesFromBlock. The main pass over block references calls ExtractRectanglesFromBlock no matter what the setting is, and the old comment even calls this intended. I want the main pass to follow mDrawingProperties.Default.ExtractPanelsFromRackBlocks too: call the extraction when the setting is on, and use an empty list when it is off. I prefer this to a separate branch because the later call to FilterForBiggestGroup and everything after it stay the same. The catch is that FilterForBiggestGroup has to accept an empty list. Also, what happens downstream with zero rectangles should match the counting pass, where a block with no rectangles counts as one panel. I need to look at that before I rely on it.

Tests should cover three cases. A Polyline3d on a matching layer is picked up. With the setting off, a rack block gives one panel and the count agrees with it. With the setting on, the current extraction results stay the same.